On the access settings page, writing the settings or changing the configurator password reports success as soon as the request is queued, before the meter answers. The user sees a "written" message even when the meter rejects the write or the method call fails. The message should reflect what the meter actually answered. It should report success only when every step succeeded and report failure otherwise. This matters because the user may believe a password was changed when it was not, and so lose access.

Right now writeData queues WriteTasks through TaskManager.AddTask and then calls callback(true) straight away. The task's completion delegate checks the DlmsTaskError list, and only on full success runs FlowFromGxToWorkModel and FlowFromWorkToBackup. The caller never learns that outcome. WriteConfiguratorMethod behaves the same way. Its delegate builds the list of non-Success errors and then throws it away, and callback(true) runs right after queuing.

The fix is to move the callback into the completion delegate. I compute a bool result there, true when no entry differs from DlmsTaskError.Success. The existing flow calls still depend on that result, and then I pass the result to the callback. I'd rather not poll or block waiting for the task. The delegate already receives the error list, so it is the natural place to act. The callback touches the password boxes, and the delegate probably runs on a TaskManager worker thread, so I marshal the call with Dispatcher.Invoke. Calling it directly would likely throw a cross-thread exception in WPF. The doc comment on writeData changes to say the callback now means true for success and false for errors.

Callers now get false on failure, so I still need to check that the code behind callback(false) shows a sensible error message and does not assume success. A test should pin down three things. An all-Success error list yields true and runs the model flows. Any non-Success entry yields false and leaves the work and backup models untouched. The callback is not invoked before the task completes.